The credential assignment entry page has no test for pressing Proceed when the registrant is not found, meaning no registrant id is posted. We need a test that confirms the request is refused and the user stays on the entry page with the same "no vehicle of the fleet matches" message the vehicle pages show. Without it, a regression here could go unnoticed.

The neighbouring tests drive the site through a signed-in IrpSite.User. They post a form button name plus fields, then check user.Messages() and user.Address. The vehicle-details case already checks how a plate that is not found is reported. The credential assignment entry page has no such coverage for a Proceed with an empty hfRegId. I want to pin down that the controller refuses the request instead of moving on with an empty registrant. Since no other code changes with this test, I expect the existing controller already handles this. The test documents that behaviour and guards it.

I'll post CREDENTIAL_ASSIGNMENT_PROCEED_BTN_CONST with hfRegId set to an empty string to the CREDENTIAL_ASSIGNMENT_CONTROLLERCONST action. I'll assert Equal on the messages, not Contains, so the test also fails if extra messages appear. The expected text, "No vehicle of the fleet matches", is the IRPVEH000 message the vehicle pages use. The address should still end with the entry page route.